When a datatype's conversion can't be resolved from the loaded elements, script import into the metadata base crashes with a NullReferenceException. This happens while building SIM and SW datatype properties for calibration parameters, characteristic axes, and similar objects. A missing or unresolvable conversion should not stop the whole import. The datatype properties should still be created, just without a conversion catalog, so the rest of the element is written as usual. The behaviour should be the same in every place that resolves a conversion and passes on its catalog.

In this file, and in several sibling handlers, the code resolves a conversion object with Manager_Helper_ML.getMFileConv(elements, someDatatype.Conversion). It then immediately reads .Conv_Catalog from the result and passes it to Manager_Helper_DDX.CreateMO_DATA_DEF_PROPS_T. That happens for the SIM datatype, and again for the SW datatype when SwDatatype is non-empty. When getMFileConv finds nothing it probably returns null, and the dereference throws. This file has two paths. The MO_CALPRM one builds tmpMO_PRM and adds it to mo_base. The runtime one appends KeyValuePair entries tagged "sim" and "sw" to _RTDataTypeList. Both dereference subObj1 and subObj without checking.

I want the least invasive fix. At every call site I'll pass subObj1?.Conv_Catalog or subObj?.Conv_Catalog, so a missing conversion becomes a null catalog argument rather than an exception. I could instead add a guard branch that skips the datatype or logs an error. That would drop SIM_DATATYPE or SW_DATATYPE entirely, though, and the list would diverge from the catalog-less output I want. Making getMFileConv return an empty object would hide the absence from every other caller. I still need to check that CreateMO_DATA_DEF_PROPS_T accepts a null catalog and simply omits the reference. If it dereferences the catalog itself, the crash just moves there.

The same pattern sits in the characteristic-axis, non-instrument, struct-member and calaxis handlers, so I'll apply the identical change to each SIM and SW pair. One oddity stays as it is: in the calprm path, subObj1 is reassigned from its own Conversion. Tests should cover the following. An element whose SIM conversion is unresolvable is still added with datatype properties and a null catalog. The same holds when only the SW conversion is missing. Both runtime list entries are still appended. A resolvable conversion still yields its catalog.